The parameter string that calls the stored procedure gets wrong or invalid numeric values when the app runs under a culture whose decimal separator is a comma. The fee and amount filters (ProcessingFeePercent, ProcessingFeeMinAmount, ProcessingFeeFixedAmount, ProcessingFeeMaxAmount, MinTransAmount, MaxTransAmount, each with its _1 and _2 bounds) come out as text like "1,5" instead of "1.5". The call then fails or is read wrongly. These values should be sent in a fixed, culture-independent format so that searches behave the same on every server and for every user locale.

The search method builds an `exec` string by hand. For every nullable filter field that has a value, it appends a named parameter such as `,@ProcessingFeePercent_1=` followed by `Utils.valNull(x.ToString(), true)`. IDs, foreign keys and the `IsAggregatorCharge` flags use the same pattern as the fractional fee and amount fields. The `HasValue` check decides whether a parameter appears at all, so absent filters are skipped.

The problem is the parameterless `ToString()` on the fractional fields, which are probably decimals. It formats with the thread's current culture. Under a locale such as German or French, 2.5 becomes "2,5". Inside a comma-separated `exec` argument list, that either shifts the arguments or is rejected by SQL Server, because SQL literals always use a period. Whole-number IDs and foreign keys do not run into this in their default format, and neither do the boolean flags. So I am limiting the fix to the twelve fee and amount parameters and leaving the other fields unchanged.

I see two ways to fix it. One is to force the thread culture to invariant around this code or for the whole app. That is heavy-handed: it would also change how dates and numbers look elsewhere in the UI. The other is to format each value explicitly with `CultureInfo.InvariantCulture`. I am choosing the explicit formatting, which needs a `using System.Globalization` at the top. `Nullable<T>` has no `ToString(IFormatProvider)` overload, so I have to reach through to the underlying value. The null-conditional `?.ToString(CultureInfo.InvariantCulture)` does that, and `?? ""` turns the possibly-null string into a plain string for `Utils.valNull`. In practice the empty-string branch never runs, because each expression is already guarded by `HasValue`. The coalesce only keeps the expression well-typed and the compiler quiet. Writing `.Value.ToString(...)` would also work, but the null-conditional form reads the same way in every file I am touching.

Edge cases: invariant formatting of a decimal prints no grouping separators, so large amounts such as 1234567.89 stay a single token. Negative values get a plain leading minus. Trailing zeros in a decimal's scale are kept, which SQL accepts. I have not changed how `Utils.valNull` treats its second argument, so any quoting or null handling it applies stays as it is. I should still check whether it does anything locale-sensitive itself.

The same formatting bug appears wherever these fee fields are turned into text, so the fix has to be applied everywhere consistently. That includes the companion model that builds a WHERE clause with `>=` and `<=` comparisons, the one that builds `&search[...]=` query-string fragments, and another `exec` builder for a related payment-instruction model. A query string that round-trips through a comma-decimal culture would break in the same way. I should also search the rest of the project for other `decimal?` or `double?` fields passed through `Utils.valNull(... .ToString() ...)`. Date fields already go through `Utils.ToDateString` and are not part of this change.

A test should set `CultureInfo.CurrentCulture` to a comma-decimal culture such as de-DE. It should set a fractional value on each fee and amount field, call the search method, and assert that the resulting string contains the period form (for example `@ProcessingFeePercent_1=` followed by 2.5 with a period) and no comma form. A second case should leave the fields null and confirm that their parameters are still omitted. A third should run under invariant or en-US culture and confirm the output is unchanged from the current behaviour there.